Player 2's stats label behaves wrongly. Switching from two players to one leaves the old player 2 stats on screen. Switching back to two players may not show them again until a value happens to change. Destroying player 2 adds a kill for player 1 but no death for player 2. The stats panel should show accurate, current information for whichever players are in the game.

Today, when player 2's ship dies, the model increments mP1Kills and decides on game over from mP2Lives, but mP2Deaths never moves. The deaths shown for player 2 are therefore wrong once player 2 has been destroyed. The fix in the model is to count the death next to the kill. In the window, playersChanged sets the player count and toggles the ship and colour controls, but it leaves mPlayer2Stats alone. The label keeps stale text in one-player mode. The refresh probably redraws only when a value differs from the kept mP2Lives, so after switching back nothing forces a redraw.

Rather than add a special "force refresh" path, I'll clear the label and reset the kept mP2Lives to -1 when the player count changes. A sentinel that no real count matches makes the next tick see a change. The label must become internal so the test can read it. The test should cover three things after a tick: "Lives: 2" with two players, empty text with one player, and the stats back again with two. After player 2 is destroyed it should check "Deaths: 1" for player 2 and one kill through shouldUpdatePlayerOne.